The order-line layout method in OrderLineDialog is hard to read and risky to change. Its locals have meaningless names such as flag, flag2, num through num8, and component through component4. Anyone adjusting slot placement for Funassyi, Gachapin, Mukku or the cats has to trace each number back to where it was assigned before they can tell what a position formula means. I want each local to say what it holds, so the layout and scroll-limit rules can be read directly. Behaviour must stay exactly the same: every character keeps the same slot and the scroll limit is unchanged.

The method reads two event switches first: whether the Funassyi order event is on and whether the PKids order event is on. It then collects counts. For cats, it takes visiting and waiting counts from lineMng.m_VisitCats and m_CatWaitTimeList. For Funassyi, it takes visiting and waiting counts, but only when that event is on. For Gachapin and Mukku, it takes visiting and waiting counts only when the PKids event is on and the character can still appear or is already visiting. These counts become slot offsets, each slot 380 units wide. They place the special characters, the visiting cats and the waiting cats. At the end they give the number of slots beyond the first three, which sets the scroll limit.

Today all of this runs through names that carry no meaning. flag and flag2 are the two event switches. count and count2 are the visiting and waiting cat counts. num and num2 are the Funassyi counts. num3 through num6 are the Gachapin and Mukku visit and wait counts. num7 is the index into the cat wait list, and num8 is the count of overflow slots. The long sums in the cat position formulas and the scroll limit are correct, but they are opaque. Someone checking whether the waiting-cat offset includes every waiting special character has to decode six numbers first. The GetComponent results are all called component-something, even though each is clearly a specific Funassyi, Gachapin, Mukku or cat manager.

The fix is to rename, nothing more. The switches become funassyiEvent and pkidsEvent. The counts become visit/wait pairs per character: visitCatCount, waitCatCount, visitFunaCount, waitFunaCount, visitGachapinCount, waitGachapinCount, visitMukkuCount, waitMukkuCount. The wait-list index becomes waitIndex, the overflow count becomes hiddenSlotCount, and the component locals become funa, gachapin, mukku and cat. I could also pull the repeated offset sums into helper methods or a small struct. I won't do that here. It would change the method's structure, and this change should be easy to verify by inspection. A rename keeps every expression, condition and constant identical, so review only needs to check that each new name maps to exactly one old one.

I also keep the existing comments, which already explain the slot rules with worked examples. With the new names, the code should now visibly match them. The ternaries that zero the Funassyi counts when its event is off stay as they are. So do the two separate pkidsEvent blocks and the bounds comparison on the wait index. Any doubt about those belongs in its own change, so that it doesn't hide inside a rename.

The edge cases to watch are purely mechanical. The sum in the waiting-cat position and the sum in hiddenSlotCount must still contain the same seven and eight terms respectively. I must not mix up the visit and wait terms for any character. I also need to make sure none of the new names clash with a field or local elsewhere in the method. For example, cat is declared inside the loop body and must not shadow anything wider. These are all method locals, so nothing outside the method needs updating. I should still probably search the file to make sure no other method reuses the same old local names in a way I might edit by mistake.

To test it, I would lay out a few known configurations and check that positions and limits match the current build. With three visiting cats and Funassyi waiting, Funassyi should sit at x = 1140. With Funassyi and Gachapin visiting, cat 0 should sit at x = 760. Five total entries should give a limit of -760, and three or fewer should lock scrolling at 0.